When tutorials are disabled in the player's profile, the tutorial display helper never records which game manager it belongs to, so later calls that rely on it can misbehave. Separately, winning node 2 of mainframe 1 should be handled the same way as winning node 1.

Right now `ShowInitialTutorialAndStoryForNode` assigns `this.GameManager = manager` only inside the `!playerProfile.TutorialsDisabled()` branch. If a player turns tutorials off, the helper's `GameManager` stays unset, even though other methods on the helper probably use it regardless of the tutorial setting. The assignment belongs outside the branch. I could null-check at each later use instead, but setting it unconditionally at the top of the method is simpler and keeps the helper in the same state no matter what the profile says. The method still returns false with `tutorialName` set to "None" when tutorials are disabled.

In the won branch further down, the check only returns true for mainframe 1, node 1. Node 2 of that mainframe now needs the same result, so I widen the node comparison to accept 1 or 2 while still requiring mainframe 1. Other files probably need matching content for node 2, and that still needs a look. A test should cover three cases: `GameManager` is set even with tutorials disabled, a win on mainframe 1 node 2 returns true, and node 3 still does not.